Two problems with the list file. When "Speichern unter" fails, for example because the target cannot be written, the error is not reported to the user as a readable message; it should be, with the reason. When a list file is opened that contains a person who is already known, newer data for that person (such as a place added later) gets lost. It must be kept both in memory and in the database.

Right now `exportierenToolStripMenuItem_Click` calls `Datastorage.ListeSpeichern` directly after the save dialog, with nothing catching a failure. I wrap that call and show a message box titled "Speichern unter", with the text "Die Liste konnte nicht gespeichert werden." followed by the exception message. I prefer this to pre-checking the path, because any I/O error should end in the same clear message. The test books a person, feeds "/proc/liste.bpr" to the dialog through the `Dialoge` helper as a path that cannot be written, and asserts the last title and that the last text starts with that sentence.

For opening, the import probably overwrites a known person with the older record from the file. I still need to check how the merge in `Datastorage` treats existing numbers and fix it so newer data is not replaced by older data. The test exports S1, then books S1 again with Ort "Ahaus" and imports the older file. It asserts that both `Datastorage.Personen["S1"].Ort` and `Person.DatenbankLadenNachNummer("S1").Ort` still read "Ahaus", so memory and database must both keep the newer value.